From the home screen, double-clicking a document in the process diagram, ETA or process flow chart list fails whenever a new, unsaved editor of the same kind is already open in the main window. The scan for an already-open copy trips over that unsaved editor, so the chosen document never opens. Double-clicking should open the selected document normally even while a blank, unsaved editor of its kind is open, just as it does when no such editor exists.

When a row is double-clicked, the handlers for dgv_DFMEApdiag, dgv_DFMEAETA and dgv_PFMEApfc put the document's id into newForm.Tag. Then they walk MdiParent.MdiChildren looking for a child with the same Name ("frmPDiagram", "frmETA", "frmPFC") and compare Convert.ToInt32(newForm.Tag.ToString()) with Convert.ToInt32(childForm.Tag.ToString()). A new, unsaved editor probably has no id yet, so its Tag is null. Calling childForm.Tag.ToString() on it throws, and the document never opens.

The fix is to skip any child whose Tag is null as part of the name check, in each of these loops. An untagged editor cannot be the same saved document, so leaving it out of the match is correct. I prefer this to a try/catch or a broader rewrite. It is the smallest change, and it follows the null-Tag guard the frmETA loop near the top of the file already has inside its body. I'll add the same condition there too, for consistency. That makes the inner check redundant but harmless.

Other files also need the context-menu key handlers for dgvEffect and dgvCauseAction to do nothing when CurrentCell is null, so an empty grid shows no menu. A test should open a blank editor through the home screen's "new" button for the diagram, ETA and PFC tabs, set its MdiParent, and invoke the double-click handler on row 0. It should assert that the opened form's title ends with " - " plus that row's toolname. Then it closes the blank editor and declines to save.